Calling Set_Appserver to reconnect leaves the previous WCF channel open and abandoned. After a dropped connection or a timeout, that channel is faulted. Reconnecting should release the old channel cleanly so abandoned channels do not pile up across repeated reconnects.

Today Set_Appserver saves valueA and valueB into g_valueA and g_valueB. It builds a new ServiceWrapper for IKNmRtilaWCF and assigns its Channel to com, overwriting the old reference without touching it. The doc comment even says the old channel is replaced without being closed. Reconnects usually happen because something went wrong, so the old channel is typically faulted. Its resources stay held until something else cleans them up.

I'll abort the old channel before creating the new one. Close is the other option the WCF API offers, but Close on a faulted channel throws, which would break the reconnect path. Abort works in any state. The generated channel should implement IClientChannel, so casting com to that interface is enough. The first call has no channel yet, so it needs a null guard. I'll also update the doc comment. A test should reconnect after forcing a fault and confirm that no exception is thrown and that com is a fresh channel.